The LAN collector plugin uses a null-coalescing fallback to an empty collection on the result of a LINQ ToList() call, which can never be null. The fallback is dead code, and analyzers and readers may flag it as confusing. It should be cleaned up without changing how item lookups behave.

In both the static-data and dynamic-data lookups in LANPlugin, the query selects CollectionDatatypeItem instances for the matching itemId and calls ToList(). It then applies "?? []". ToList() always returns a list, possibly empty, and never null, so the fallback branch can never run. The real "not found" case is already handled just below: items.Any() is checked, and ArgumentOutOfRangeException is thrown when the list is empty. Dropping the coalescing removes noise and any warning about an unnecessary null check, and behaviour stays the same.

I keep the Any() check and the exception as they are, and I don't rework the query. This is only a cleanup. The same tidy-up fits a nearby pattern in LANRetriever, where the adapter can be declared inline in the TryGetValue call. A test only needs to confirm that an unknown itemId still throws and that a known one returns its items.